In the template changer, a slide work item can't be matched to the slide the user has selected in PowerPoint. The item should carry the slide's stable SlideID, so it can be found from the PowerPoint selection even after slides are reordered.

Today SlideWork holds the interop PPT.Slide plus bookkeeping stored as DocObjs: IsProcessed and the Layout chooser, both created in the container constructor. The only way back to PowerPoint is the live Slide reference. Comparing COM wrappers for identity is unreliable, and a slide index shifts when slides move. SlideID stays constant for the slide's lifetime, so it is the right key for matching against the selection.

I'll add an Id as a DocObj<int> rather than a plain property. That keeps it consistent with the other model state and lets bindings or other code observe it. I create it in the container constructor next to the other DocObjs, and I set it from slide.SlideID in the slide constructor. An item built only through the container constructor keeps Id at 0 until something assigns it. Whoever matches the selection probably needs to handle that case, and the matching code elsewhere still needs a look. A test should check that Id equals the source slide's SlideID after construction.